This form no longer lines up with the current SEQUEL.Data library. It still refers to return-code and dialog-flag names that the library now names differently. These are the "OK" request return code and the flags for the job description and file browse dialogs. The form needs to use the library's current names so the project builds again. Behaviour must stay the same: the success message shows and the form closes after a good request, and the browse dialogs keep their titles, object types and filtering, with cancel leaving the combo text as it was.

Right now the request handler compares ReturnCode against SEQUEL.Data.RequestReturnCodes.seqOK in two places. One is the Select Case that shows Mid(returnData, 22) as a status message. The other is the check that calls Close when the code is OK or returnData contains "inserted" from position 22. The two browse handlers set .flags from dlgFlags.dlgps400. The file browser then adds dlgftfile and dlgftlib to those flags. These names belong to the old enum layout. The sibling forms now use RequestReturnCodes.Normal for success, dlgCenterDialog as the base dialog flag, and dlgShowPhysicalFilesOnly plus dlgShowDataFilesOnly for the file filter, so this form should use the same names.

I am renaming in place rather than wrapping the library in local constants. The other forms already refer to the library members directly, and a local alias would drift the next time the enum changes. Both seqOK checks have to move together. If only the Select Case changes, the success message and the close check could disagree, and the form might stay open after a success that has no "inserted" text. The two browse dialogs get the same base flag, so the job description picker and the file picker behave alike.

One detail needs care. The file browser joins its flags with +, and the existing comment warns that this equals Or only while each added flag is a separate bit not already set. Another form combines the same filter flags with Or. I will keep + here, but I still need to check the enum values to confirm that dlgCenterDialog, dlgShowPhysicalFilesOnly and dlgShowDataFilesOnly do not overlap. A test should pin down three things. A Normal return shows the status message and closes the form. Any other code goes to ShowErrorMessage. The file dialog opens with the physical-file and data-file filters set and fills cboVlib and cboFileName from the chosen object.